This game-specific component does not compile: two places build an action sequence from mixed action kinds, and the compiler cannot settle on one element type. The sequences must build cleanly while keeping the same actions in the same order.

Where ShortWinLines' enter action is extended, the inner SequenceAction gets an implicitly typed array holding a ConditionAction and a LazyAction. The early-return path that shows the second popup does the same with a FuncIntervalAction followed by other actions. C# infers an implicit array's type only when one element's type is a best common type for all the others. Sibling action classes that only share a base give no such type, so these arrays probably fail to build. The outer array that wraps ShortWinLines.EnterAction probably infers fine from that property's declared type, so I leave it alone.

The smallest fix is to type both arrays as AbstractAction[]. Casting each element, or breaking the sequences up, would be noisier and would risk changing the order. Behaviour stays the same: the popup still waits on _popupClosed before OnStop runs. Another file is dropping its SpinEndState casts on Stopping and ImmediatelyStop as part of the same change. Other implicitly typed action arrays in the project probably still need a look. The useful check is that the project compiles and that the short-win flow still waits for the popup to close.